When the window's aspect ratio differs from the virtual screen's, the scale is sometimes chosen from the wrong axis. Part of the virtual screen then gets cropped or overflows the viewport. The scale should always fit the whole virtual screen inside the window, letterboxing the other axis. This matters on any resolution with a mismatched aspect.

The matrix rebuild picks the limiting axis by subtracting: it compares Viewport.Height - VirtualHeight against Viewport.Width - VirtualWidth and takes the axis with fewer spare pixels. Spare pixels are not the same as scale. For 800x900 over 480x570 there are 320 spare pixels across and 330 down, so width looks tighter. The ratios are about 1.67 and 1.58, so height is the one that actually limits. Scaling by width there pushes the bottom of the virtual screen out of view. The branch bodies already compute the correct ratios, so I only have to compare those same ratios, viewport over virtual with a float cast, and keep the smaller. The comment must change to match.

The web Resolution23 helper has the same subtraction test, and its worked example in the comment needs correcting. CenterY there divides the height without the scale, unlike CenterX, so I'll fix that too. A test should set the 800x900 viewport and expect the scale to be 900/570. For Resolution23 at 1280x720 with a 2000x1200 viewport, it should expect scale 2000/1280 and centres of 640 and 384. The test must restore the viewport afterwards.